Two settings and gameplay screens misbehave. Turning music off in settings sets the volume to zero, but nothing checks that the toggle's slider actually moves to the Off side. And if a player closes the hands card and reopens it before the close has finished, the card should end up open and fully visible, not hidden. Both need tests so they stay fixed.

The settings test already walks through FAQ, network off, the website link and quit, and checks that the Music and SFX category volumes end at 0. It never looks at the music toggle itself. The test host builds each settings toggle with a Button-Toggle child holding a ToggleSlider, so I can read that slider's local x and compare it with the Off entry of UIToggleNavButton's m_ToggleSliderPositions. I am taking the x component to be the Off position, which still needs a look. Comparing the slider's position is more direct than checking a flag, because the visible position is the symptom. The comparison is exact, so the toggle animation has to land exactly on its end value.

For the hands card, the existing test opens and closes panelHands once. The case I'm worried about is a reopen that arrives while the close is still running. The close probably finishes afterward, hides the panel and leaves its alpha low. The test calls OnHandsBtnClick, waits, then calls OnCloseButton and OnHandsBtnClick back to back. It then asserts the panel is active and its CanvasGroup alpha is 1. It closes the card again afterward so the screen checks that follow still see the closed state they expect.